Cached activation licenses are filed and looked up under keys built from an assembly identifier that does not stay consistent for what is really the same assembly. As a result, lookups, per-type refreshes and base-type prefixes can miss entries that were stored earlier, so licenses get re-fetched or refreshed under the wrong key. The cache should identify every assembly by its plain short name, the same way wherever it stores, finds or refreshes an entry, so that one assembly always maps to one predictable key.

Several places in LicenseCache build string keys from TypeResolver.GetAssemblyId. When a license is stored, the key is either an assembly-wide key (the target assembly's id plus a constant suffix from StringLookup.GetString) or the target type's FullName. Either way it is prefixed with the instance type's assembly id when the instance type differs from the target type. The lookup path rebuilds the same two candidate keys, and the refresh routine prefixes the type's FullName with the assembly id. Because all of these rely on GetAssemblyId, a cache hit depends on that value staying the same for one assembly. I believe it can carry more than the bare name, probably version or load details, which would explain the mismatches and unpredictable keys.

I plan to switch every one of these call sites to TypeResolver.ShortName together. The store path, the lookup path and the refresh routine must agree, because a partial switch would guarantee misses between them. I considered normalizing GetAssemblyId itself, but it probably serves callers elsewhere that need the fuller identity. A dedicated short-name helper keeps those callers unaffected. If ShortName does not already exist on TypeResolver, it has to be added there. I also need to check whether anything else in the project builds or parses these cache keys, since it would have to follow suit. The constant suffix from StringLookup is kept exactly as it is.

One consequence I have to accept knowingly is that two different assemblies with the same short name now produce the same key. A test should pin down the following: a license stored for a type is found again when looking it up by that type, both for the per-type key and for the assembly-wide key. The base-type case, where the instance type differs from the target type, should resolve the same way. Refresh should operate on the same key that the store path produced.